There is no test showing that a controls volume draws its on-screen hint while the hero stands inside it. A regression there would go unnoticed. We want a level-object test that pins this behaviour so the tutorial prompt keeps appearing when players enter the volume.

The surrounding tests load a level with LevelTests.StartLevel, fetch an object with LevelTests.FindFirst, and place the hero with HeroAt. ShowControlsVolume keeps its hint backdrop in a private field, menuSelectionBack. Its Draw probably repositions that backdrop only when the hero overlaps the volume. Nothing exercises that path now. I'll use level4, which probably contains such a volume. I'll put the hero at the volume's X, record the backdrop's Pos, call Draw, and assert that the position changed.

I'm reading the field by reflection because I don't want to widen the class's API just for a test. Draw needs a live SpriteBatch, so the test creates one on game.GraphicsDevice. It wraps the call in LowGame.SpriteBatchBegin and spriteBatch.End so the batch is in a valid state. It passes game.graphics, game.debugDraw and game.camInfo. One caveat is that if the backdrop already sits at its drawn position, the assertion would fail, so that needs a quick check. No production code changes.